Across the project, the store ID enum is moving from CocoStoreID to TallenorStoreID. GameStoreItemButton still uses the old name for its default store ID field and for its NoAds check. It must use the renamed enum so it keeps compiling and still enables the no-ads setting when that item is bought.

Right now GameStoreItemButton keeps a private defaultStoreId typed as CocoStoreID. In its store click path it dispatches storeClickSignal with m_StoreID. Then, if defaultStoreId equals CocoStoreID.NoAds, it calls settingsStateModel.SetNoAds(true). The store ID enum is being renamed to TallenorStoreID across the codebase, including the same pattern in GameNoAdsButton. That makes both the field type and the comparison here stale.

I'm only retyping the field and switching the comparison to TallenorStoreID.NoAds. The behaviour stays the same. I'm keeping the base class ZenmeNia.CocoStoreItemButton and the m_StoreID usage as they are, because in this class only the enum name is moving. The code that assigns defaultStoreId still needs a look to confirm it produces the new type. A test should check that clicking with a NoAds default still sets no-ads to true, and that other IDs leave it alone.